The WideTrack connector wizard no longer builds against the current framework libraries. It imports a `DataBase.Tools.Design` namespace that has moved, and it adds the new connector node through `parentNode.Tree.CreateNode`, which the base tree type no longer provides. The wizard should compile again and keep adding the connector node to the project tree, so the connector can still be created through the UI.

Right now the wizard builds a `WideTrackConnectorObject`, sets its `ConnectionString`, and adds it under `parentNode` by calling `parentNode.Tree.CreateNode(name, wizObj)`. That call no longer resolves. Probably `CreateNode(name, object)` now lives only on `TaggedObjectTree` and is not exposed through the tree type that `parentNode.Tree` returns. I'll cast `parentNode.Tree` to `TaggedObjectTree` where the node is created. That is the smallest fix that keeps the behaviour the same. Changing the tree property's type would touch far more code. Connector nodes should only ever sit in a tagged-object tree, but I still need to confirm that. If the tree is some other type, the cast throws an `InvalidCastException`, where a silent failure would be worse.

The form helpers have moved from `DataBase.Tools.Design` to `DataBase.Tools.Forms`, so the using directive needs to switch. The sibling dialog file needs the same switch. The `Ralvatix.ObjectModel.TemplatedTagGroups` import looks unused, so I'll drop it. A test should run the wizard against a project tree and check two things: a node with the given name appears under the parent, and that node carries the connection string.